Callers of the two ChangeAnimationState overloads on the animation controller must always spell out forceEnterState, even though nearly every call just wants normal, non-forced entry. Callers that leave it off do not compile against the current signatures. The wanted outcome: call sites can omit forceEnterState and get ordinary, non-forced behaviour, with no change to the methods' own logic.

Both ChangeAnimationState overloads, the freeze-frame one taking frozeTime and the one taking clipName, isLoop and loopTimes, currently require forceEnterState as a plain bool. Only skillAnmTag after it has a default, SkillAnimationTag.AllAccept. So any caller that passes just the state, speed, callback and param fails to compile. Probably there are such call sites, since the entity-level ChangeAnimationState in another file ends at param and its param is becoming optional. The fix is to default forceEnterState to false in both overloads. False is the only sensible default, because forcing entry is the exceptional case. An optional parameter keeps one signature per overload. Another overload that omits the bool would add a third and fourth form next to two that already look alike.

An edge case to check is overload resolution. With forceEnterState optional, a call with the five leading arguments of the frozeTime form has to stay unambiguous with the clipName form. The string clipName versus float extraSpeed in the second slot keeps the two apart. The dead-owner guard and everything else in the bodies stay as they are. A test should confirm that a call without forceEnterState behaves exactly like one passing false. It should also confirm that a dead owner still rejects states other than Death_Normal and Death_KnockDown.